Exporting run history files and downloading an activity run's files both create a uniquely named working folder under App_Data/temp and never delete it. Every export or download leaves another folder behind, and failed requests leave them too, so disk use on the server keeps growing. The temporary folder should always be removed once the request finishes, whether it succeeds or fails.

Both methods build a per-request folder with Directory.CreateDirectory. The first names it "RunhistoryFiles." plus a GUID. They fill the folder, zip it, and return a token from FilesController.GenerateAndStoreToken. The second one can also return early when HasAccessToActivityRunAsync fails. Neither path removes the folder, and neither does an exception thrown partway through. So the staging folders pile up. The simplest fix that covers every exit is to wrap everything after CreateDirectory in try/finally and call Directory.Delete(folder, true) in the finally. Deleting only after the zip step would still leak on the access-denied return and on exceptions.

The finally runs after GenerateAndStoreToken completes, so the token and the zip already exist by then. The key point is that the zip must be written outside the folder. In the second method ZipFile.CreateFromDirectory writes to filePath, which probably sits outside folder, because zipping a directory into itself would be odd. I still need to confirm that filePath and the first method's output file live elsewhere, or the recursive delete would remove the downloadable file. I'm leaving the existing body unindented to keep the change small. A test should check that the temp folder is gone after a successful export, after an access-denied request and after a thrown exception, and that the token's file can still be downloaded.